The exam timetable generation page does not work as it stands. Its validation says generation runs once every check passes, but this code-behind has no generation step to run, no data-access fields, and no handler for changes to the exam start or finish date. It also still imports the Insprotechsolution namespace. After both dates are entered, the holiday checklist should list every date in that range, in order, so holidays can be ticked. A generation failure should show its error and no success message. The success alert should also end its statement the way the page's other alerts do.

The validation code checks the form in a fixed order, stops at the first failure with the message in lblerror, and then calls Generate. This file does not define Generate, so I add it. It clears and hides errmsg, then calls btngenerateclicknewformat(this, EventArgs.Empty), which probably lives in another part of this partial class. If errmsg comes back with text, I make lblerror visible but empty. errmsg already shows the message, and a visible lblerror stops the success alert. I want to reuse the existing generator rather than write a new routine. I still need to check that the alert branch really tests lblerror's visibility. I also add the ds and dt fields. dt is a DataAccess from DravanoDataAccess, which is already imported, so the Insprotechsolution using goes.

For the holiday list, I add a text-changed handler that clears cblHolidays. It parses both text boxes with TryParseExact in dd-MM-yyyy under the invariant culture. If either date fails to parse it returns with the list empty, and the parsing never throws. Otherwise it adds one item per day, from start through finish inclusive, in the same format. The generator reads Items[n] as the n-th date, so order and inclusiveness matter more than anything else here. If finish comes before start, the loop adds nothing, so the list stays empty. The markup still needs the handler wired to both date boxes, probably with AutoPostBack.

The success alert gains a trailing semicolon to match the other alerts on the page. Tests should check three things. A range from 01-01-2024 to 03-01-2024 gives exactly three items in order. A malformed or reversed range leaves the list empty. A generator failure that writes errmsg leaves lblerror visible and empty, and registers no success script.